GameNoAdsButton still refers to the store-ID enum under its old Coco name, while the rest of the game code is moving to the Tallenor-named store, scene and UI types. The button has to use the same store-ID type as its siblings so the project builds, and the NoAds purchase check must keep working as it does now.

In GameNoAdsButton, the field defaultStoreId is typed as CocoStoreID. The click handler dispatches storeClickSignal with m_StoreID, and when defaultStoreId equals CocoStoreID.NoAds it calls settingsStateModel.SetNoAds(true). Other files are changing together with this one. GameStoreItemButton, GameBoxLockState, GameCoverSceneManage and the power-potion popup now use TallenorStoreID in their IsPurchased calls and their NoAds comparisons. This button has to follow or it will not match them. I only need to change the field type and the enum literal in the comparison. The logic stays the same.

The class still derives from ZenmeNia.CocoNoadsButton, and m_StoreID is used through ToString(). I still need to check what type m_StoreID has in that base class, and whatever assigns defaultStoreId, probably from m_StoreID, must produce a TallenorStoreID. Other Coco-named references elsewhere, such as CocoMainController, are outside this change. A test should confirm that clicking a NoAds button still sets the no-ads state and that other store IDs do not.